The battle clock keeps running while the hero lies dead. The defeat dialog with the revive offer can sit on screen, and the stage timer keeps draining the whole time. A player who hesitates over reviving can come back with less time left, or with none at all. The clock should stop while every hero is dead and go on after a revive.

Separately, the scripted player can only press a touch area at its default spot. That means a test cannot check which way the hero moves during the full-screen skill. The `down` and `up` commands should accept an optional screen point in pixels.

In BattleMode's update, mTimeOut is decreased by Time.deltaTime on every frame with no condition, right after the enemy-trigger check. So the countdown ignores whether anyone is alive. The fix I want is to gate that one decrement on the role manager's GetPartnerAliveCount() being above zero. I could instead pause on whether the mFightFailed dialog is open, but that ties game logic to a UI object. Checking that no hero is alive is the real condition, and the dialog only follows from it. It also means the clock resumes by itself once the revive state brings the hero back. After a revive the count should probably be non-zero again, but I still need to confirm that a hero in RoleStateRevive is counted as alive. Otherwise the clock would stay stopped until the revive finishes. The timeout branch below stays as it is.

The revive test should pin this down. After the death, I read mTimeOut, run 60 frames, and expect the same value. After tapping revive and running 30 frames, I expect it to be lower.

For the full-screen skill test, the old assertion only said the hero's z changed, which is weak. I want the test to press mBaPingTouch at a point two units toward negative z from the hero. It converts that world point through Camera.main.WorldToScreenPoint, then asserts z − 2 to two decimals and Direction.Left. For that, the player's command parser accepts `down`/`up PATH X Y`. It takes the last two words as the point only when both parse as invariant-culture floats and there are more than two words, so paths containing spaces still work. `tap` ignores the point. Pointer.Down and Pointer.Up need an optional position parameter, and the usage header comment should mention the new form.